When a temporary book document is saved into the real BOOKDOCUMENT table, the new record and its copied detail lines never get fresh IdKey values. The "new document" log entry also lands on the temporary source id rather than on the saved document. Saved documents should get their own keys and their own creation log entry.

ToTable duplicates the BOOKDOCUMENT_TEMP row into BOOKDOCUMENT and gets back the new id. It then writes a fresh Guid into IdKey, but on BOOKDOCUMENT_TEMP using that new id. The same happens for each copied detail: the detail is duplicated into BOOKDOCUMENTDETAIL and linked to the new header, yet its IdKey is set on BOOKDOCUMENTDETAIL_TEMP with the new detail id. So the real rows probably keep whatever IdKey was copied from the temp rows, and if a temp row happens to share that numeric id, it gets silently overwritten. The fix is to target BOOKDOCUMENT and BOOKDOCUMENTDETAIL in those two SetField calls.

The log call uses _Id on purpose, as the comment says, but that ties the "Ajout d'une nouvelle pièce" entry to a temp record. I want it on id instead. The creation path elsewhere currently logs every new record, including temp ones. I change it to log only when the record is not temporary, so a document is logged once, at the point it is saved. A test should check that the saved header and details have new IdKeys different from their temp sources. It should also check that exactly one creation log entry exists, and that it points at the real id.